The test suite keeps its fixtures in separate places. The planning tests use their own planning database helper, their own control-driving helper and a separate message-box catcher. Other areas, such as the Library13 tests, build a different test database and point the application's database context at it by hand in every test. This duplication makes new tests harder to write and lets the areas drift apart. I want every area, planning included, to use one shared database fixture and one shared helper for driving forms and answering dialogs. The planning tests should check exactly what they check today.

This block of planning tests covers the block editor, the block and show overviews, and the show editor with its share validation. Each test opens a `PlanningData` inside a `using`, and all but one seed categories, blocks, shows and plans with its `Add*` methods. It drives the forms through the static `Ui` helper (`Show`, `Find<T>`, `Click`, `Select`). It catches message boxes with `MessageBoxes.Answer`, which takes a button name and a delegate and returns an object whose `Texts` and `AllText` the assertions read. The Library13 tests do the same job differently: they open a `TestDatabase`, assign its connection to `BelveTro.FSystem.Context.FireOPS_Database` themselves, and wrap the body in try blocks.

Two parallel fixture families are the real problem. Each one has to create a schema, wire the application context and clean up afterwards, so any change to how the application finds its database has to be made twice. The fix is to move everything into one fixture in the `Tests.Data` namespace, `AppDatabase`, and make the planning and Library13 tests both use it. I don't want to keep `PlanningData` as a thin wrapper over the shared fixture. That would keep two names for one thing, and it is the same drift I am trying to remove. The static `NextWeekday` helper that the time-plan and sinopsis tests call moves onto the shared class as well. UI driving goes into one `Gui` helper. Dialog answering also moves there as `Gui.Answer`, returning a `Dialogs` value, so a test needs only one helper for both forms and message boxes.

In this file the work is mechanical but has to be exact. It needs the `using Tests.Data;` import, `AppDatabase` in every `using` statement, and `Gui` in place of `Ui` everywhere, including the private `NewShow` helper that fills the show editor. It also needs `Dialogs boxes = Gui.Answer(...)` where `MessageBoxes.Answer` was used. Some calls ignore the result, such as the second delete in the overview tests; they stay as bare statements. The seeding calls (`AddCategory`, `AddBlock`, `AddShow`, `AddPlan`) and `db.Select` keep their current argument shapes here, so the shared fixture has to offer them unchanged.

The sinopsis tests pass a file path and one extra trailing argument to `AddSong`, so the shared fixture's song seeding has a wider signature than before. This file seeds no songs, so that does not reach it, but every other caller of `AddSong` has to be updated. The time-plan tests use `Gui.MouseDown` as well as `Click`, so the shared helper must keep that entry point.

The behaviour the assertions depend on must not change. `Answer` has to run the delegate while answering any box with the named button. It must still return an empty `Texts` when no box appears, because the time-plan test asserts that. `AllText` must still contain the words of every box shown, because the delete tests look for "Jutro" and "1 terminskih planova" in it. `ABlockWithoutANameIsRefused` asserts exactly one box through `Assert.Single(boxes.Texts)`, so the helper must not report the same box twice. The fixture also has to set the application's database context itself now, since these tests never touched it directly. The Library13 test now relies on that too.

No new tests are needed. The proof is that these tests keep passing with the same assertions after the switch. That covers saving a new block with its name and search, the `"9:" + id` search round trip on reopen, refusing a nameless block, deleting only an unused block or show, and the `InlineData` share-validation messages such as "Unesite zastupljenost bloka Rock". If any of them starts failing, the shared fixture or helper differs from the old ones, and that is the thing to fix.